Several test setups build the strategy item manager's item list by hand, each repeating the same object initializer with slightly different fields. Only some of them set an item name. Tests should share one consistent way to declare a grade-1 strategy item with its two values and diamond price. Then shop and level tests stay readable and their items stay alike.

Right now the shop test setup enumerates every StrategyItemType and assigns the whole strategyItemInfos array in one LINQ expression. Each item gets grade 1, value1Base 10, value2Base 100 and DiamondBase 10, but no itemName. The level flow tests do the same for Town, Rampage and SoldierLimit without a diamond price. Play has its own private Item helper, the only one that sets itemName. I'd rather not promote Play's helper. A Scenes method sits beside AddStrategy and AddSkill, where the other scene-building helpers already live. Appending one item per call also composes better than replacing the array. The diamond price can default to 0 so the level flow callers don't pass it.

Switching from replacing the array to appending matters. If anything earlier in the shop setup already fills strategyItemInfos, the list now grows instead of being overwritten, and I need to check that. I should also confirm that Append copes with a null starting array. Items now carry an itemName, which is a small change for the shop. A test should still see every item type priced at 10 diamonds with values 10 and 100.